When the server is started with a `-port` value that is not a number, such as `-port abc`, it ignores the port it would otherwise use and comes up on port 0. A bad port argument should instead leave the port unchanged, so the server starts on its usual port, which the startup address line reports as 8080. This avoids surprising startups from a simple typo.

The argument loop handles `-port` with `int.TryParse(args[++i], out port)`, writing straight into `port`. When parsing fails, TryParse still assigns the out parameter, setting it to 0, so the earlier value is lost. I'll parse into a local `value` and copy it to `port` only when TryParse returns true. Checking for 0 after the call would not work, because it could not tell a failed parse from a literal `-port 0`. A fresh local keeps the fix small and clear, with a short comment on the intent. A numeric value still replaces the port as before, and a `-port` with no following value is still skipped by the existing `i + 1 < args.Length` guard.

For the test, `StartProgram` currently takes an int. I'll widen it to take a string so it can pass "abc". In the existing test I'll start a third process with "abc" and check that it reports "起動しました" and then "アドレス:http://*:8080/". I'll add it to the finally block's kills. That check probably assumes nothing else on the machine holds 8080 while the test runs.